Applying a saved layout to calibration profile charts copies series settings by position. When a station's chart has its series in a different order, or lacks some of them, colours and styles end up on the wrong lines. A layout that every station shares also carries one station's names onto all the others. Profile charts have no way to show the data and model times as a subtitle. Layouts should reach each series by what it represents, keep station names and titles when asked, and charts should show their profile times.

Today EFDCChart.Set_Properties copies the chart's settings and, through its series flag, the series settings index by index. For calibration profiles that is fragile. The observed, modelled, one-to-one and regression series are not always in the same order, and they are not all present for every station, so a positional copy styles the wrong line. Each series already carries a Role and a StationName, and CalibrationSeries.Match pairs series by role and station. So I want a chart-level ApplyLayoutByRole. It calls Set_Properties with the series copying turned off, then applies each matched counterpart through EFDCSeries.Set_Properties. Unmatched series are skipped, not forced onto some other series.

Options matter here. When doTitles is false, the chart's own main title and subtitle stay: I save them before the copy and put them back after. When doStation is false, each series keeps its StationName. When doDerived is false, the OneToOne and Regression lines are left alone, because they are computed. MultiChart needs a matching method that pairs charts by position and reuses the layout's last chart past its count.

A shared layout must not bake in one station's names. So the chart gets a WriteStationNames flag, on by default, and the series writer reads it through its parent. The chart also holds a ProfileTime, which MultiChart.ShowProfileTimes turns into the subtitle.

Tests should reorder series between layout and target and check that styles follow the role. They should check that a series with no counterpart stays unchanged, that titles and station names survive when their flags are off, and that derived lines stay untouched. A null layout should do nothing.